Converting a null Unity NetworkView to the thread-safe NetworkView wrapper, or the other way round, does not give null. A lookup that finds nothing, such as NetworkView.Find with an unused view ID, should come back as null through both wrapper conversions.

At present the implicit operators on the ThreadSafe NetworkView wrapper do not check for null. Converting a null UnityEngine.NetworkView builds a wrapper with a null self, so callers get an object that is not null and fails later on the main thread. Converting a null wrapper back reads value.self and throws. That breaks the common pattern of calling NetworkView.Find and comparing the result with null. Adding a null check at the start of both operators lets null pass straight through. That is simpler than making every wrapped member handle a null self. Equals also has to be fixed. It currently hands o straight to self.Equals, so comparing with another wrapper around the same engine object gives false. It should unwrap a NetworkView argument to its self first.

For the test, inside MainThread.Run, I call NetworkView.Find with a default NetworkViewID and convert the result back to a UnityEngine.NetworkView. I seed that engine-typed local with a non-null view beforehand, so asserting null afterwards shows the conversion actually ran. Both the wrapper and the engine value should be null. The same Equals problem probably affects other wrappers such as GUISkin, MeshRenderer and Cubemap. Their tests should check that a wrapper equals itself and equals a fresh wrapper around the same object, and for Cubemap that a fresh wrapper is found as a dictionary key. That dictionary case probably depends on GetHashCode agreeing with Equals, which still needs a look.